Two problems in the update form. While it scans a downloaded file, it should stop as soon as that file yields a profile, and not depend on a later check of the downloaded list to decide. The status window should be tracked by the form from the moment it is created, not only once it has already been shown.

In the download loop, each candidate is checked in one of two ways: it is either extracted or written to a temp file. When it is valid, a profile is built, given `SetOwner(file)` and added to `downloaded`. The loop does not stop at that point. It stops only later, when a separate check finds that the last entry in `downloaded` has `GetOwner() == file`. That ties the exit to the state of the list and to how ownership compares, not to the success itself. It also sits outside the branches, so how it relates to the failure path, where the temp file is deleted, is not obvious. I'll put a `break` right after each `downloaded.Add(profile)` and drop the trailing check. The loop then ends exactly when this file produces a profile and keeps going otherwise.

For the status window, the code builds it in a local `statusForm` that hides the field, shows it, and only then copies it into `this.statusForm`. Anything that runs during construction or `Show(this)` and reads the field probably sees the old value or null. I'll assign straight to the field. Whatever reads `this.statusForm` elsewhere still needs a look. A test should check that one profile is added per file and that the field is set while the window is showing.